When a star is earned, the matching star icon in the Estrella array (indices 0, 1 and 2) is meant to give a quick pulse as feedback. Today the icon grows by 1.5 on x and y and stays enlarged, so the HUD star ends up oversized, and it grows again each time the effect fires. I want a brief bounce on the icon that settles back to its original size, so the star reads as a reward without distorting the layout.

In each of the three star branches, the code spawns ScriptEstrella, scales it up with ScaleTo and destroys it after 3 seconds. It also calls iTween.ScaleAdd on the HUD icon with x and y of 1.5 over 0.8 seconds using easeoutback. ScaleAdd adds to the current scale and leaves it there. That permanent growth is the bug: the icon never returns to its resting size, and if the branch runs again for the same icon, the growth stacks.

I can see two fixes. One is to chain a ScaleTo up and a second ScaleTo back down, but that needs a delay or a completion callback and has to know the original scale. iTween.PunchScale does what I want in one call: it wobbles the object by the given amount and returns it to the scale it had when the punch started. I keep the 1.5 amount and the 0.8 second duration. I drop the easeoutback easetype from that call, because a punch follows its own motion curve and I don't expect the easetype to have any effect there. All three branches need the same edit so the icons behave alike. The spawned ScriptEstrella keeps its ScaleTo and DestroyObject as they are. One open question: if the effect retriggers during a running punch, the second punch might start from an already-distorted scale, so I should check how iTween handles overlapping tweens on the same object. A test should confirm that each Estrella icon's localScale is back to its starting value after the 0.8 seconds.